Under Mono, the hand-not-distributed confirmation grid in FrmRaspOplataSPR_CONFIRM loses its styled columns after a refresh. It falls back to default columns or shows nothing right. After each reload the grid should keep its table-style columns and show the freshly filled rows, and the same holds for the other distribution grids.

Each refresh clears DS_HandNotRasp, fills "U_SPR_CONFIRM" again through conU_SPR_CONFIRM_SELECT_NOTRASPRED, and then assigns GridHandNotRasp.DataSource = DS_HandNotRasp again before setting DataMember. On Mono's DataGrid, setting the source again drops the columns of the table style, so the second and later loads lose the layout. The DataSet object never changes. The grid is bound to the same instance, so Clear and Fill already push the new rows through to the grid. I only need to set DataSource when it isn't already DS_HandNotRasp, and I'll leave the DataMember assignment as it is. I'd rather not rebuild the table style after each bind, because that is more code and risks drift from the designer style.

The same pattern sits in every hand and auto grid of the distribution forms, so those get the same guard. A test should load the form, refresh twice, and check that the grid still uses the U_SPR_CONFIRM style columns and shows the current row count.